Several places in the document position code call ToString twice in a row on values read from ParamString, for example for PosType, PosNr and DescriptionLine1. The second call does nothing and makes the code look like it is working around something. Please clean up these redundant conversions so the code reads plainly, without changing how positions are processed.

When the code reads a position row through ParamString.FromDataRow, it converts the result of par.GetValue with ToString and then calls ToString again on what is already a string. This happens in the switch on PosType in two loops, one over mdtblCalcGroup and one over mdtblPos. It happens again where sPosNr and sDescriptionLine are read for matching against sSelectedText. String.ToString returns the same instance, so the second call adds nothing.

I drop the second call and keep the first. The first still turns whatever GetValue returns into a string. If GetValue can ever return null, the first call throws, and removing the second leaves that unchanged. The case labels such as "T" and the comparison with sSelectedText see the same strings as before. This belongs with the similar cleanup elsewhere, such as the needless Convert.ToInt32 on an int and the double cast. No test should change. Existing tests over position-type handling and title selection should still pass.